When a colour is edited in the settings window (orbit track, orbit patch, burn line, inactive orbit, mouse hover highlight), the change takes effect in the live settings at once. It is never treated as a pending change, so it cannot be reviewed or cancelled. Colour edits should stay in the window's working copy, like other settings, until they are applied.

The interface settings copy method assigns each scalar field from the source. For the colour fields it assigns the TomlColor reference itself. TomlColor is evidently mutable through R, G and B, so the settings window's temporary copy and Current share the same colour objects. When the colour row writes a channel into the copy, it writes into Current too. IsChanged then probably sees no difference, because both sides point at one object. So the edit is neither pending nor revertible. I'll copy each colour into a fresh TomlColor built from R, G and B. That is enough for MouseHoverHighlightColor, OrbitTrackColor, OrbitPatchColor, BurnLineColor and OrbitInactiveColor. I'm not turning TomlColor into a value type, because that could break other call sites that mutate it in place.

A test should open the window with Show, get the private static _temporary copy by reflection, and flip one bit of OrbitTrackColor.R. It then asserts that the copy's Interface reports IsChanged and that Current's R is unchanged. TerrainTessellation is forced off while the window is shown, probably to avoid graphics side effects. In a finally block the test restores that value and the colour, so other tests aren't affected.